When a panel is closed and its object destroyed, its notification listeners stay registered, so the next notification calls into a dead object. Restarting the game also leaves old listeners in place. Notifications should skip listeners whose owner is gone, and a restart should clear them all.

MessageController keeps a dictionary of listener lists, dicNotifications. When a notification goes out, it calls every handler on a copy of its list. Nothing checks whether the handler's target is a Unity object that has since been destroyed. A panel that closes without unregistering therefore still gets called, and touching its members probably throws. I could make every panel unregister on close, but that depends on each one doing it right. Instead, while sending, I check handler.Target as a UnityEngine.Object. If the reference itself is non-null but Unity's overloaded equality reports it as null, the owner was destroyed. I then drop that handler from the real list, not from the copy, and skip it. Static handlers and handlers on plain C# objects give a real null or a live object, so they run as before.

For Game.RestartGame I add a method that clears dicNotifications. The protocol handlers are separate and stay registered. RestartGame still needs a look so it calls the new method. A test should close a panel and then send its notification. It should pass with no exception, and the handler count should drop.